In the game scene's crossword cells, the remain hint, which marks the cells of the last word left, is only an image. A text dump of the screen therefore shows nothing for it. These cells should carry a visible mark so that anyone reading the screen output can tell which cells belong to the remaining word.

Today the Cell builder creates the RemainHint as a bare image under the available layout. Next to it are the hint text for a revealed letter and the solved layout holding the letter text. An image alone does not reach the textual screen representation, so when the game turns RemainHint on, nothing in the output changes. The login scene's scenery gets the same kind of treatment: I'm giving its sprites a text label that stands in for the picture.

My plan is to put a small text child, RemainMark, under the RemainHint object holding "؟". Because it is a child, it shows and hides together with RemainHint, and I don't need to change UILetterCell or whatever toggles the hint. I'm not adding a field for it because nothing needs to reference it. I'll also update the summary comment to mention the mark. A test should show the mark appearing only on the remaining word's cells once the remain hint is active, and not on solved or unused cells. That depends on how the parent layouts' active states cascade, which I still need to check.